The two test classes for the loan calculators, VorfaelligkeitTests and KreditrechnerBTests, each carry their own private copy of the same two helpers. One walks every control and its children. The other answers the next file dialog the way a user does, by typing a path and clicking Save or Open. The copies have already drifted: one is named Datei and the other Dateidialog, and their doc comments differ. I want a single shared version that both test classes use. That way a fix to how dialogs are answered lands everywhere at once, and new tests don't grow a third copy.

Today VorfaelligkeitTests has a private shared Alle, which recursively collects every control under a given control. It also has Dateidialog, which sets Ui.OnDialog to a handler. That handler looks for a plain ComboBox whose DropDownStyle is DropDown, types the path into it, and clicks the button labelled "Save" or "Open". If there is no such box, it returns without doing anything. KreditrechnerBTests carries the same two bodies, but there the dialog helper is called Datei. Both classes use Alle in the same ways: to gather inputs in Eingaben, to press "OK" on the page-setup dialog, and, in KreditrechnerBTests, to fill in inputs in Ausfüllen.

Both already depend on the Ui module for OnDialog and Wait, so that module is the natural home. Dateidialog sets OnDialog anyway, so placing it next to OnDialog keeps the dialog plumbing in one place. In the module, Dateidialog can assign OnDialog directly instead of going through Ui.OnDialog.

I could instead make a common base class for the two test classes. But one is declared Partial and they share nothing else. A public module function needs no inheritance and is already reachable from both classes. I keep the name Dateidialog over Datei because it says what it answers. I keep the comment wording "Answers the next file dialog", because the handler really does stay set after use. The tests reset it themselves with Ui.OnDialog = Nothing.

One point is easy to get wrong. In a VB module, unqualified calls to Alle or Dateidialog inside the test classes would only resolve through the module if nothing else shadowed them. Once the private copies are gone, the calls would probably still bind. Even so, I qualify every call site as Ui.Alle and Ui.Dateidialog. That keeps the origin obvious and avoids any clash with a same-named member elsewhere. Alle stays recursive. Inside the module it calls itself, which is fine because its semantics are unchanged, including Prepend, so each child comes before its descendants. Ordering matters to the tests: Eingaben compares lists before and after a save and load, so the traversal order must be identical on both sides. It is, because it is the same function.

The call sites to update are these. In VorfaelligkeitTests: the two save-then-open round trips, the page-setup "OK" click, and Eingaben. In KreditrechnerBTests: Eingaben, both loops in Ausfüllen, the Speichern-unter step, and the page-setup handler. KreditrechnerBTests probably has more Datei uses further down, around the slot tests, and every one needs renaming, otherwise that file won't compile. I will search each test class for leftover bare Alle( and Datei( calls.

No new test is needed. The existing round-trip tests are the check. Saving under a temp path must end up in the form title, Neu must clear the fields, and Öffnen must restore exactly the earlier Eingaben. The print tests must still find and press "OK" on the setup dialog. If these still pass, the shared helpers behave exactly as the copies did.